The performance counter API names its duration parameter `ms`, but every caller actually passes microseconds. A doc comment has to warn about the mismatch. The unit should be clear from the signature itself, so nobody records or reads counter times as milliseconds by mistake.

Right now `IncrementCounter(string name, long ms)` either calls `Increment(ms)` on an existing counter or creates a new `Counter(name, ms)`. `Counter.Increment(long ms)` bumps `Count`, adds the value to `Time`, updates `Max` when the value is larger, and sets `Last`. The summary comment says outright that callers pass microseconds "despite the name". So the behaviour is fine and the misleading part is the naming. Converting units inside the method would alter every stored value and break whatever displays `Time`, `Max`, `Last` and `Average`. Renaming the parameter to `microseconds` fixes the misleading part without touching the data.

The rename covers both `IncrementCounter` and `Counter.Increment`. The doc comment then only needs to say that the first call for a name creates its counter. The note that negative samples never become `Max` still applies. C# callers that pass the argument positionally keep working. I should still search for any call using a named argument `ms:`, since that one would stop compiling. Nothing observable changes, so existing tests should pass as they are. A test could confirm that the values passed in come back unchanged in `Time`, `Max` and `Last`.